The social cards in this view are built by a separate factory that repeats almost all of the action card setup. That setup covers text, text color, card color, font size, visibility, icon, the navigation indicator, the busy state and the tap command. Because the two copies can drift apart, a fix to one kind of card can silently miss the other. I want social cards to get exactly the same shared setup as action cards, with only their brand icon color and white icon background on top. Nothing visible should change for either kind of card.

Today CreateActionCard builds an IconCard and wires its bindings to "Color.ButtonText", "Color.ButtonBack" and the text, icon, visibility and navigating paths. It also turns on navigation indication and adds a TapGestureRecognizer bound to the command path. CreateSocialCard does the same steps on an IconColorCard, referring to the properties through IconColorCard. The only real differences are the fixed IconColorProperty and the white IconBackgroundColorProperty. It's plain duplication. IconColorCard is evidently an IconCard subtype, since it is compared with IconCard elsewhere, so one builder can serve both.

I'll make the builder generic over the card type, constrained to IconCard with a parameterless constructor, so it creates the right subtype and returns it typed. That way CreateSocialCard can still set IconColorCard-only properties without a cast. I considered letting the social builder call the non-generic version and downcast, but that fails because the base builder constructs an IconCard, not an IconColorCard. Passing in a ready-made card instance would also work, but it's clumsier at call sites. To avoid touching existing callers, I'll keep a non-generic CreateActionCard overload that forwards with IconCard. The shared builder binds through the IconCard property fields. That should resolve to the same bindable properties the IconColorCard references hit, assuming IconColorCard inherits rather than redeclares them, and I should confirm that. Setting the icon color and background after the base setup moves them after the navigation indicator, busy state and tap, which is harmless: plain values on properties distinct from the bindings.

A useful check is that tapping a social card still runs its bound command and that it still shows the navigation indicator. The test harness is gaining a helper that taps through a view's first TapGestureRecognizer, which would cover this. The About page test already taps the first IconCard with gesture recognizers and waits for the launcher, which exercises this path.